Two things go wrong with file extensions in the dialog helper. Selecting the filter for an extension only works when the registered keys are upper case, so lowercase or mixed-case keys never match and the wrong filter ends up selected. Validating a file name also goes wrong as soon as any registered extension contains a dot: "a.b.csv" is read as "b.csv" and rejected. Dots in folder names can also confuse it. Extension matching should ignore case, and a two-part extension should count only when the file name really ends with it.

In the filter-index routine, the loop over `_Extensions` compares `kvp.Key` with `extension.ToUpper()` using plain `Equals`. A key only matches if it is stored in upper case. Otherwise the counter runs to the end and picks whatever that fallback lands on. Upper-casing both sides would work, but `string.Equals` with `StringComparison.OrdinalIgnoreCase` says what I mean and avoids culture-sensitive upper-casing. I am leaving the fall-through behaviour alone here; it is a separate question.

The validation routine has two faults. It splits the whole `fileName` on '.', so a path like a folder named "v1.2" feeds directory fragments into the split. It also sets `hasValidStringExtension` whenever any registered `kvp.Value` contains a dot, without looking at the file at all. Once a "tar.gz"-style entry is registered, every name with two or more parts takes its last two parts, so "a.b.csv" becomes "b.csv". I will split only `Path.GetFileName(fileName)`. I will set the flag only when that short name ends with "." plus that value, compared ignoring case. That ties the two-part branch to an extension that actually matches. Then "data.tar.gz" still gives "tar.gz" and "a.b.csv" gives "csv". The comment above that branch is wrong about the "a.b.csv" case, so it needs correcting.

Tests should cover several cases. A lowercase key should be selected by both lowercase and uppercase input. With "tar.gz" registered, "a.b.csv" should yield "csv" and "DATA.TAR.GZ" should yield the two-part extension. A full path with dots in a directory name should resolve to the file's own extension. The code after this step, which checks `selectedFileExt` against the registry, probably also needs a look to see whether its comparison ignores case.